The highlight auto-slicer offers no way to be told where the recording root is, and no notice when a session's clips have been cut. Callers need both, so clips and reels land under the user's chosen root and follow-up work can react, even while slicing stays off.

Today the slicer has only a `ClipsUpdated` event and a static `IsEnabled` that is always false, so it cuts nothing. The view model now loads a `RootDirectory` into `Settings`. The shadow recorder is also getting a provider-style hook for its replay buffer length. So the slicer should probably take its root the same way: a `RecordingRootProvider` func that the view model sets. It defaults to returning null, so an unset slicer still works and means "no root". I prefer a func to a stored string because the root can change after settings load, and each read then sees the current value.

I also want a `SessionSliced` event carrying a `HighlightSessionSliced`. I make it internal, probably to match that payload type's visibility. Nothing raises it, because no clips are cut. That triggers CS0067, so I suppress the warning around the declaration rather than firing a fake event. The wiring in the view model still needs checking. Tests should confirm that `IsEnabled` stays false, the default provider returns null, an assigned provider is returned unchanged, and subscribing to `SessionSliced` never results in a call.